The base class for parsed formula tokens has a misleading name, `IsTypeFunction`, which suggests a single IS-type worksheet function. Every caller of its shared value-conversion helpers carries that confusing name. It should be named for what it is, with formula results unchanged.

Here, when the argument is a two-dimensional array (`aresult`), each element goes through `IsTypeFunction.ReadFile` with `args.Dates1904`. An error value is returned at once, and a double is passed to `fresult.RedrawAll`. For a single value the same steps run on `result`. The logic is right; only the owner of the helper is badly named. The class is really the token base type: `SpecialPolicy` derives from it and overrides `GetCursorPos` with it as the parameter type. So I am renaming the class to `TParsedToken`. I am not adding a separate helper class, because that would split statics from the hierarchy they belong to.

The rename has to cover every reference. That includes `ReadFile`, `Whitespace`, `TryHandleChar`, `WriteMaxKey`, the base-class declaration and the override signature in `SpecialPolicy`, since anything missed will fail to compile. The helper bodies and the `Dates1904` arguments stay as they are. Existing formula tests are probably enough to cover this. They should show that error elements in arrays still short-circuit, and that only doubles reach `RedrawAll`.